When a document has several sections with different page sizes, applying a custom paper size does not handle each section on its own. The check for whether the paper differs from the page always looks at the document-level page setup. So a Legal section is left unscaled when the first section already matches the chosen Letter paper. The gutter position is also read from the document rather than from the section. Each section should be judged and kept by its own settings.

IsPageSizeChanged takes a section number, but it ignores it. It reads PageWidth and PageHeight from oDoc.PageSetup and compares them to the selected paper with exact equality. Word's document-level values follow the first section, so a later Legal section looks "unchanged" when Letter paper is picked, and it never gets scaled. Exact equality is also fragile, because Word's point values can drift by a fraction from nominal sizes. I plan to pick the section's own PageSetup when pSection is within 1..Sections.Count and there is more than one section, and otherwise fall back to oDoc.PageSetup. I'll treat sizes within 2 points in both dimensions as equal. The gutter position read earlier in the same class has the same flaw: it reads oDoc.PageSetup.GutterPos. It should read poPageSetup.GutterPos so a section's own gutter style is what gets restored. I should check that poPageSetup in that method really is the per-section setup.

The test needs to cover both points. First, I set the second section's gutter to wdGutterPosTop, apply a Tabloid setup, and assert that the section still reports top afterwards. Then I make that section 1008 points wide, pick 612x792 paper with PaperScaleType "0", and apply. The fifth plotted page should come out as 792x612, which shows the section was treated as different from the paper even though the first section is Letter.